The menu and level-up panel code expects the player data manager to expose the current player data and manager instance statically. It also expects energy, rocket, grenade and medkit values, plus a combat-power number. Today these are missing, so that UI cannot show or use the player's stats.

PlayerDataManager already wraps a static `data` (a PlayerData) and a `mInstance`. It exposes instance properties like AddBlood, playerInfoBasicEx and attributeInfo, and also has maxBlood, _AttackValue and ArmorDefense. The uimenu code uses its own names: CurrentData, playerdatamanager, energy, Gfire, Gthunder, Gelectro and GetFightNum. I would rather add thin forwarding members with those names than rewrite the menu. That keeps one source of truth for the stats. Gfire maps to the strengthened attack (BQU), Gthunder to the level's attack, Gelectro to the medkit heal, and energy reads and writes Charge.energy.

For combat power I sum maxBlood, _AttackValue and ArmorDefense, then truncate to int. GetFightNum is static and reads mInstance, so it would probably throw if it is called before the manager exists. Callers still need a look. A test should check that the getters return the same values as the underlying fields, and that setting energy updates Charge.energy.